Several places launch external Java programs (the SOATest jar run through cmd, and the SendToEmail jar for mail). When these programs write to standard error, nothing shows up in our logs, so failures are invisible. Worse, because the redirected streams are never drained, a chatty child can fill the pipe and stall, which leaves jobs or mails hanging. The fire-and-forget mail launches also never release their process objects. I want child error output to be logged, no launch to stall on full output pipes, and mail processes to be cleaned up once they finish.

In the two cmd-based launches that run SOATest.jar, RedirectStandardError is set to true, but nothing ever reads that stream. The comment about "&exit" suggests standard output is read later, probably synchronously. That leaves stderr as a pipe nobody drains. If java writes enough to stderr, the buffer fills and the child blocks, and the stdout read below then never completes. Even when that doesn't happen, the error text is thrown away. My fix is to subscribe to ErrorDataReceived and forward each non-null line to _Logger.LOG_Util.LogError, then call BeginErrorReadLine right after Start. Reading stderr asynchronously while stdout is read synchronously is the standard way to avoid the two-pipe deadlock. The null check is needed because the final callback delivers null at end of stream.

The two mail launches are different. In the first one, p_OutputDataReceived and p_ErrorDataReceived are already attached, but BeginOutputReadLine and BeginErrorReadLine are never called, so those handlers never fire and both pipes sit undrained. I'll start both asynchronous reads after Start in that method and in its sibling. For the sibling I still need to confirm that it redirects stdout and stderr, because BeginOutputReadLine throws otherwise. If no handlers are attached there, the data is simply drained and discarded, which still removes the stall.

These methods return string.Empty right away, so nobody waits on or disposes the Process. I'd rather not block the caller, since the comment makes clear the send is fire-and-forget. Instead I'll hook Exited, set EnableRaisingEvents, and in the handler call WaitForExit() before Dispose. The parameterless WaitForExit also waits for the redirected asynchronous streams to reach end of file, so the last output lines are delivered before disposal. I'm enabling events after Start. If the child exits before that, the event should probably still be raised, but I want to confirm that.

A test should launch a child that writes a large amount to stderr and check two things: the SOATest paths return without hanging, and the stderr lines appear as errors in the log. For the mail paths, a test should check that the output handlers actually fire and that the process is disposed after exit.